The layout helpers that size the instant-product view from the screen dimensions are hard to read and review. They work with locals named `num` through `num6`, so nobody can tell at a glance which value is a width, a height, a dp-to-inch factor or the screen diagonal that the thresholds compare against. That makes tuning the per-size values risky. Every one of these calculations should say in its own names what it computes. The returned sizes, margins and font values must stay exactly the same for every screen.

Each Android branch of the GridLength properties works the same way. It takes `mainDisplayInfo.Width` and `mainDisplayInfo.Height`, divides each by `mainDisplayInfo.Density` to get dp, divides those by 160.0 to get inches, and combines the two with `Math.Sqrt` of the squares to get the physical diagonal. A ladder of `<=` checks against that diagonal then picks a `GridLength`. The later helpers that return an int or a `Thickness` skip the inch maths. They cast `Width` and `Height` straight to int and compare them against pixel pairs such as 240/320, 320/480 and 480/800. The last pair is checked with a strict `<` against 768/1184.

None of this is wrong in what it computes. The trouble is that every intermediate is called `num`, `num2`, `num3` and so on, so a reader has to trace the arithmetic to learn that `num6` is a diagonal in inches and `num3` is the dp-per-inch constant. When someone wants to adjust, say, the 5.8-inch bucket, they first have to decode the block. The same block is copied into several properties, so the confusion repeats too.

I'll rename in place, with names that follow the unit chain: `widthDp`, `heightDp`, `dpPerInch`, `widthInch`, `heightInch` and `diagonalInch` in the diagonal blocks, and plain `width` and `height` in the pixel-threshold blocks. The code itself suggests a bigger step, pulling the repeated diagonal calculation into one shared helper, and I'm holding off on that. The thresholds and return values differ per property, so a helper would only cover the first six lines. It would also change the structure, where I want a diff that is obviously behaviour-preserving. A pure rename can be checked line by line.

I'm deliberately changing nothing else. Every comparison operator, every threshold (4.0, 4.7, 4.95, 5.0, 5.3, 5.5 or 5.6, 5.8, 6.0, 6.1, 6.3, 7.1, 8.9, 11.0) and every returned value stays as it is. That includes neighbouring buckets that return the same number, and the strict `<` on the 768/1184 check. Each diagonal block also declares `mainDisplayInfo2` and then reads `mainDisplayInfo`. It's unclear which display-info value those blocks are meant to use, so that deserves its own look rather than being folded quietly into a rename. The new names are locals inside each branch. I need to check that none of them shadows a field or property named `width` or `height` in this class, since that would change which value is read. If one does, I'll pick a different name.

The same naming cleanup is going through the data access code: parameter and local names there become descriptive too. Those are also local-only renames. I should still search for any callers that pass arguments by parameter name, because renaming a parameter from `ifFistTime` to `value` would break a named-argument call.

A test should pin the mapping from display metrics to output, not the names. For the diagonal ladders, I'd feed width, height and density values that land exactly on a boundary and just above it. A diagonal of exactly 4.0 should still give 70 in the first property and 160 in the second. For the pixel ladders, 240 by 320 should still return 80, and so should 320 by 480. A width of 767 with a height of 1183 should fall into the `< 768 && < 1184` bucket, while 768 should not. Running those cases before and after the rename gives identical results if it is really a rename.